In the quankun game page, the local names in the draw-and-settle step say nothing about their purpose. The flag that decides whether the next round gets opened is called isTrue, and the number of bets for the period is called cc. Please give them names that state what they mean. The flag should use the same name as the matching flag in the touzi game, which is being renamed at the same time, so both games read alike. Behaviour must not change at all.

Right now the method loads the latest quankun round with GetModel ordered by id desc, then sets the boolean isTrue in three places. It is set when that round already has a non-empty Result, in which case start takes its periodID. It is set after the current round has been drawn, every bet has been settled and winAllMoney has been written back. It is also set when there is no round at all. Later, if isTrue holds, bookVo is cleared and the code goes on to start the next round. So the flag really means "a new round should be opened now", and isTrue hides that. The touzi page has the same flag under another name, checkSelf, and it is being renamed to hasNew. I'll use hasNew here too, so the two game pages match.

The other name is cc. It holds the result of GetListCount for this site and period, and it is passed to GetListVo as both the first argument and the last. The existing comment says the page size equals the total count, so the whole period comes back in one page. Calling it count makes that comment read naturally.

This is a rename and nothing more. I'm not reshaping the control flow, for example by returning early or splitting the settlement into its own method, because that would change more than naming. I still need to check that nothing else in the class is already called hasNew or count and would be shadowed, and that every use of the old names gets renamed. A compile plus a run through all three paths is enough to test it: a round that already has a result, an open round that gets settled, and no round at all. Each should still lead on to opening a new round exactly as before.